The grids in the main window cannot be refreshed: cells, pallets and forklifts are read from the database only once, when the app starts. When data changes in the database, users need a grid's Reload action to pull it in again without restarting the app.

At startup the application builds a GM with the current staff member. It then fills __ZONES, __OBJECTS_INDIVIDUAL and __MOBILE_EQUIPMENT by calling the generic Load helper on the "Zones", "ObjectList" and "MobileEquipment" tables. That work sits inline in the startup routine, so nothing else can repeat it. The window needs a Grid_Reload handler that refills the same model it is bound to.

I'll move those three assignments into a public static LoadData(GM) method on the app. Startup calls it, and the window's handler calls it with its Model. That keeps one definition of what "the data" is, rather than copying the three loads into the window. Reload replaces the collections instead of mutating them, so the grids only refresh if GM raises change notifications for those properties. I still need to check that. A test should show that calling LoadData again replaces all three collections with fresh rows from the database.